The migration that creates sld_counters and sld_leakages_details builds tables that don't fit what the application now records. The counters table is laid out around sessions, snapshots and nodes. The leak-details table has fixed per-stage dP/S columns. The code actually works with per-tank counters and per-test leak statistics such as heights, temperatures, segment counts, throughput and evaporation. A database built from migrations therefore lacks the columns the code reads and writes. Both tables should match the current model, with the same explicit SQLite column types and created/updated/deleted timestamps as the other tables.

Today this migration creates sld_counters with an autoincrement id, three datetime columns (datetime, datetime_start, datetime_stop), and type, snapshot_id, node_id and sess_id as nullable longs. It creates sld_leakages_details with the same time and identity columns, plus n_phases, n_ps and n_pu. It also has eight dP_stN and eight S_stN columns, each group with an average and a maximum, and L_av and L_max. None of the columns declare a store type except the datetimes, and the only constraint on either table is the primary key on id.

That layout reflects an older idea of these records. The entities the code uses now are probably keyed by tank_number. A counter is a time, a type and a value for a tank. A leak-details row is the summary of one test: leakages_id, averages, minimums and maximums of height, ht, mn, temp and temp_seg, variances of ht, mn, temp and temp_seg, min and max lengths, valid and invalid segment counts, total_time, daily_throughput, delivery_ratio and evaporation. I'm inferring the exact entity shapes from what the tables need to hold, so I still need to check them against the model classes and the snapshot. Any mismatch there shows up as runtime errors on insert or as a pending model change.

I could add a new migration that alters the two tables. That means dropping most columns and adding most others. Under SQLite that is awkward, because dropping and retyping columns is limited and probably forces table rebuilds. The neighbouring migrations for llds, daily_reconciliations and sld_leakages_diagnostics are being regenerated the same way, with their CreateTable bodies rewritten and explicit types like "INTEGER" and "REAL" added. Doing the same here keeps the set consistent, and the Up stays a plain CreateTable. I'll keep the primary key names and the Sqlite:Autoincrement annotation on id, and use "INTEGER" for longs, "REAL" for doubles and "datetime" for timestamps. The leading comments need rewriting. The old ones talk about sess_id, snapshot_id, node_id and stage columns, none of which will exist. The new ones should say that tank_number and leakages_id are plain values with no foreign key, and that one test's statistics are columns, not rows.

The main edge case is deployment. Rewriting a migration only affects databases that haven't applied it yet. Any database already past this step keeps the old tables, and EF won't rerun the migration. I need to check whether any such databases exist and, if so, decide separately how they get moved. Every new column is nullable except id, so rows can be written with partial statistics and nothing forces tank_number or leakages_id to be set. That matches the rest of the schema. The type column keeps its name but is now declared "INTEGER".

Other things move with this. The designer file for this migration and the model snapshot must describe exactly these columns and types, or the next add-migration will generate a spurious diff. The Down for this migration probably just drops the two tables, which still holds, but I'll confirm it. Any raw SQL, report query or mapping that names datetime_start, sess_id, dP_st1 and so on has to be found and updated.

A test should create a fresh SQLite database by applying all migrations. It should then assert that the context reports no pending model changes, which pins the tables to the entities. It should also check each table's column names and declared types. Finally, it should round-trip one counter and one leak-details row with the timestamps and a few statistics filled in, to confirm the mapping works end to end.